In the game host, an `aim X Y` press always reaches the world, even while the pause menu or the scene fade covers the screen. The real game would swallow that press in the UI, so tests can fire shots during a pause and pass when they should not. Aiming with no main camera, for example on a menu scene, throws instead of saying so. Booting also fails when the local application data folder does not exist yet. A covered aim should hit the UI, and an aim with no camera should report "nothing to aim at here".

Right now `Aim` turns the world point into a screen point with `Camera.main.WorldToScreenPoint`, then drives `Input.SetPointer` down, waits 0.1 s and lifts it. It never checks whether a UI overlay is in the way. The game code probably asks the event system whether the pointer is over UI before it fires. The host never sets that, so every press reads as a world press. When `Camera.main` is null, the call throws, and the command loop has no way to show a plain message.

I'll check for the camera first and return false if there is none. `Aim` then becomes a bool, and the `aim` command prints "nothing to aim at here" when it gets false, just as `click` already reports a missing button. Before pressing, I set `EventSystem.current.pointerOverUI` to whether any object named "PauseMenu" or "Fade" is active in the hierarchy. I could hit-test raycast targets, but the host has no real raycasting. Matching the two known overlays by name is simple and mirrors what the player sees. The catch is that I'm assuming `EventSystem.current` exists whenever a camera does, and that needs a look. For the folder, `GetFolderPath` should use `SpecialFolderOption.DoNotVerify`, so a folder that is missing yet still yields a path and does not break boot.

This changes how tests behave. `ToBattle` waited 3 s, but the fade covers the battle for about two seconds after it loads. Aims made right after would now be swallowed, so that wait needs to be longer. The battle test should aim while paused and assert that `MainBattleCtr._self.nowWave` stays 0. `NoChestView` should start hidden in the scene setup, since a stray visible panel must not mask the overlay logic.